When user input arrives while no built-in method page is active, the input is ignored. However, the wait signal still fires, so the next page's step is released at once, before the user has answered it. Stray or late input should not complete a later prompt.

Right now SetUserInputResult parses the input only when _currentMethodPage is non-null, but it calls _userInputArrivedEvent.Set() either way. The existing comment notes that the event is auto-reset, so a Set with no page leaves it signalled. The next wait then returns straight away with nothing parsed. The same leftover signal can come from any earlier Set that nobody consumed. For example, an input could arrive just before a page is swapped.

I'll fix this in two places. First, I'll move the Set inside the null check so that dropped input never signals. Second, SetCurrentMethodPage will reset the event before it assigns the new page, so each page starts from a clean state whatever happened earlier. Guarding only the Set would still let a stale signal survive from before. Resetting only on page change would still let input wake a waiter while no page exists.

A test should call SetUserInputResult with no page set, then set a page, and check that the wait blocks until real input arrives.